The URL builder mangles query strings. Parameter names come back lowercased, so the case of names is lost when a URL is rebuilt. Values that contain '=' (base64 tokens, for example) get cut off at the first '='. Query parameters should round-trip exactly as given.

Today `QueryString` is a `StringDictionary`. That class lowercases its keys, so a parameter such as `userId` is stored, and later written back, as `userid`. `PopulateQueryString` splits each `&`-separated pair with `Split('=')`. For `token=abc==` that gives more than two items, and only the part before the second '=' survives as the value. I'm switching the backing store and the public property to `Dictionary<string, string>`, which keeps keys exactly as given. I'm also splitting each pair with a limit of 2, so everything after the first '=' stays in the value. Pairs with no '=' at all are still skipped by the existing `Length < 2` check.

The public type changes, so every caller of `QueryString` needs a look. With `StringDictionary`, an indexer read of a missing key returns null; with `Dictionary` it throws. Case-insensitive lookups will also stop matching. Any code that enumerates entries as `DictionaryEntry` (probably the URL-rebuilding path) must move to `KeyValuePair`. I also need to check whether population uses `Add`, which would throw on a repeated parameter name. Tests should pin down mixed-case name preservation, values containing '=', and round-tripping a URL.